In the upgrade GUI's card-building loop, each instantiated upgrade card is held in a variable named `tmp`. That name says nothing about what the object is, and the loop is hard to read as a result. Rename it to something descriptive without changing any behaviour.

Inside the loop over `upgrades`, the code instantiates `i_card` as an `UpgradeGUIItem`. It then calls `Init` with the current upgrade, parents the object under `listItemContainer` via `MakeChild`, and computes spacing from `initLength`, `viewLength` and, probably, per-device branches. Last, it sets `localPosition` and appends the item to `upgradeCardList`. All of this goes through a local called `tmp`, which sounds throwaway even though the object is kept in the list and lives on. The comments already call these objects "cards", so `card` matches the language of the surrounding code.

This is a pure rename. Every use of `tmp` sits inside the loop body, so I only need to catch each of them, including the two after the spacing block. Calls, arguments, position values and list order all stay the same. No other code can see a loop local, so nothing else needs to change. A test of card layout should give the same positions before and after the rename.